Several enums used by the acoustics and mechanics services now have new member names. The layout method enum, the status enum, and the acoustic unit type enum are among them. This file still uses the old all-caps names, so it no longer compiles. It needs to refer to the current members so that paste-position, reorder and subwoofer checks keep working as before.

Three places in this file still use the retired enum member names. The spacing update in the paste path checks `layoutMethod` against `Method.SPECIFY_SPACING`. The reorder path starts `reorderStatus` at `Utilities.StatusCheck.Status.ERROR`. The previous-unit check compares `AcousticUnitType` with `PredictionSystems.AcousticUnitType.SUBWOOFER`. Related services are moving to `Status.Failure`/`Status.Success`, `AcousticUnitType.PrimarySpeaker`, `Configuration.GroundStackArray` and `SymmetryAxis.XAxis`, so these old names are probably gone. My mapping is `Method.Spaced`, `Status.Failure` and `AcousticUnitType.Subwoofer`. The behaviour should stay the same. Spacing is written only for the spaced layout, and reorder stays at the failure value unless the paste is allowed and the update runs.

I'm keeping this to renaming references and not adding aliases or extra mappings. Other services simply use the new members, and a parallel naming layer would cause confusion. One edge case is the comments that still say SPECIFY_SPACING and ERROR. They should be updated so they don't point to names that no longer exist. Any remaining use of the old names in files I haven't opened still needs a look. Tests should confirm that spacing is copied only for the spaced method, that reorder reports failure when `canPaste` is false, and that a subwoofer previous unit returns true.